The trailing-stop indicator (the ATR lookback/multiplier one with long and short stoploss outputs) is written against old names from the algo API: parameter kinds like Positive and Decimal, the Dotted line style, and the Wilder smoothing value. Those names no longer match the current API that the other indicators and systems are being moved onto. So this indicator is out of step with its siblings and probably does not compile. It should declare the same three inputs, two dotted outputs and Wilder-smoothed ATR as before, using current names.

Right now the indicator declares Pds1 and Pds2 as ParameterType.Positive and Mult as ParameterType.Decimal. The two stoploss outputs, ActualStopLong and ActualStopShort, use LineStyle.Dotted. The ATR child indicator is set up with SmoothingType.Wilder. The rest of the codebase is being moved to a single naming set. Integer parameters become ParameterType.Integer, floating ones become ParameterType.Double, dotted lines become LineStyle.Dot, dashed lines become LineStyle.Dash, and Wilder smoothing becomes SmoothingType.Wilders. The STARC bands indicator is being updated the same way, so this file should follow that pattern rather than invent its own.

This is a rename only. The property types stay the same: Pds1 and Pds2 remain int, and Mult remains double. Integer and Double line up directly with those types. The defaults and bounds stay as they are: 10, 2 and 9999 for the ATR lookback, 3, 1 and 20 for the multiplier, and 20, 2 and 9999 for the period lookback. Colours and thickness stay the same, and so does the e.Period = Pds1 assignment.

The main thing to watch is not changing meaning while renaming. Positive used to imply a positive value, but MinValue = 2 already enforces that, so moving to Integer loses nothing here. Wilders has to be the same Wilder smoothing, not some other method. Other files still using Dotted, Decimal or Positive need the same treatment. A useful check is that the indicator builds and that its parameter metadata shows integer and double kinds with unchanged bounds. The stop lines should match their old values on a fixed price series, which shows the ATR smoothing did not change.